When the current task is waiting on something outside itself, such as a fade or a callback, the task manager's Update keeps ticking it uselessly until the whole frame time budget is gone. That wastes the frame. Update should return as soon as a tick makes no progress.

Right now Update peeks the front task and keeps calling Tick, clamped to 0–100, in a loop. The loop ends only when progress reaches 100 or when the stopwatch passes m_TimeBudget. A task blocked on external work returns the same progress every tick. So the loop spins for the full budget, bumps m_CurrentTicks many times and adds that dead time to m_CurrentTime, with nothing gained. The fix is to also stop once a tick fails to move progress forward. I'll keep the previous value in a local, start progress at -1 so the first tick always counts, and stay in the loop only while progress is strictly greater than the last value.

Other options exist, like a "waiting" flag on IGreenTask or a fixed tick cap. Both need interface changes or tuning. Comparing progress needs neither. One side effect: a task whose progress drops also stops for the frame, which seems fine. A test should pin down that a stalled task gets ticked twice per Update, not budget-many times. It should also show that a task advancing steadily still runs until it finishes or the budget runs out. The summary comment above Update needs updating too.